In the flower storage tab, tapping a slot while a quick-bar slot is selected should swap the two items. Today whether the swap happens depends on the general item package rather than the flower storage. The swap should happen exactly when the tapped flower slot holds an item.

When a storage slot is tapped in NewUITabFlower with a quick-bar slot selected (ItemPackage.IsSelected from 0 up to but not including 6), the code checks that an entry exists at currentSelect. It then calls uiPackage.flowerPackage.SwitchItem. The existence check reads uiPackage.itemPackage instead of flowerPackage, so it answers for the wrong storage. An occupied flower slot can be skipped when the same index in the item package is empty. An empty flower slot can be swapped when the item package happens to hold something at that index.

The fix is to make the check read the same package the swap runs against, flowerPackage.GetItemPackageEntry(currentSelect). The food and furniture tabs have the same mismatch and are getting the matching fix. A test should cover the case where the two packages differ at that index, meaning an occupied flower slot next to an empty item slot, and the reverse, and confirm the swap follows the flower slot.